The driver script library (the DorvaRex class) still carries the old Renrivan-named marker attributes on the class and on every script-visible method. The rest of the function libraries are moving to the Phi-named attributes. Until this class follows, it is out of step with them and may no longer build or be picked up as a system library with its function comments. Please bring the class onto the same attributes as the other libraries. Every method must keep the script signature text and the comment key it shows today, so existing scripts and help lookups behave exactly as before.

DorvaRex is an abstract class of static wrappers. Each method checks RuntimeConfiguration.Program.IsRemote and either routes the call to the server or runs it locally through DriverUtil. OpenTagIntegration is the exception: it works only in the viewer and skips that check. The class is tagged with RenrivanSystemLibraryAttribute. Each public method is tagged with RenrivanFunctionCommentsAttribute, which takes two strings: the signature scripts see, and a key such as "ZentaDex_RENRIVANDrivers_Create". None of the method bodies needs to change. The work is confined to those markers.

The need comes from the wider move to the Phi-named markers. Sibling libraries already have matching edits: the database connection wrappers, SVIntegration and SVApplications all switch to PhiSystemLibrary and PhiFunctionComments. The attribute classes are probably renamed along with them, so the old names here would either stop resolving or leave this class as the one library still on the old spelling. Whatever discovers system libraries and reads function comments through reflection is probably keyed to the attribute types. A stale marker could therefore make the driver functions vanish from the script environment or lose their help text. I should confirm how that discovery works.

I will write the short form, PhiSystemLibrary and PhiFunctionComments, and let C# add the Attribute suffix. This file currently spells out the suffix, while SVIntegration and others already use the short form. Matching them keeps the libraries consistent and makes a later project-wide search for leftovers simpler. Both forms resolve to the same type, so the choice is purely one of style. I am not adding aliases or keeping the old attribute types around for compatibility. Leaving two parallel marker types would force the discovery code to look for both.

The string arguments have to stay exactly as they are. The keys still contain "RENRIVAN", and the OpenTagIntegration key uses "ZentaDex_DorvaRex_OpenTagIntegration". The second Create overload uses a key with an "SVFunctionLibrary_" prefix. These keys probably index localized comment resources, so renaming them would break help lookups even though they look inconsistent. Likewise, the OpenTagIntegration signature string names its first parameter documentPath while the method calls it docName. The existing summary documents that mismatch on purpose, so I leave it alone. Of the two Create overloads, the first calls DriverUtil.Create with an empty channel name. That behavior stays the same, as do the single- versus multi-item overloads of AppendTags and RemoveTags.

Beyond this file, every remaining use of the old marker names across the function libraries needs to move in the same pass. That covers the other hunks of the files I am already editing and any files not yet touched. I should also check whether anything outside the library classes matches on the attribute type by name, for example documentation generators or the code that builds the script function catalogue. Any such string comparison would need updating too.

A test should use reflection to confirm that DorvaRex carries the system-library marker. It should also check every public static method: each must carry the function-comments marker, with signature and key strings equal to today's values. A broader test could assert that no type in the library assembly still references the old Renrivan attribute types. It could also check that the set of discovered script functions, with their comment keys, matches the set from before the rename.